When a location contains a single quote, adding stock never finds the existing pid/location row. A duplicate row is created each time instead of the quantity being summed. Also, a sync that returns no data is reported as a success. Lookups should match stored locations exactly, and an empty result should not count as success.

In Add, the filter for dtWl.Select escapes quotes in the pid by doubling them, but for the location it strips them with Replace("'", ""). The new row keeps the location unchanged. So a location like O'Brien is searched for as OBrien, the search never matches, and a fresh row is added each time. The doc comment even describes this mismatch. The consistent fix is to double quotes in the location the same way the pid is handled, so the literal stays intact and matches the stored value. Dropping quotes on storage as well would lose data, so I won't do that. I'll rewrite the summary to match.

Separately, in the response handler, isOk is set true whenever the data branch is taken, even when the loop adds nothing. It should become data.Count > 0. Callers that rely on isOk probably need checking. Tests should cover adding the same quoted location twice, which should give one row with the summed mount, and an empty data array, which should give isOk false.